When a store saves a channel detail on an activity channel it doesn't own yet, it gets its own copy of the channel. That copy currently keeps only the detail just saved and drops the channel's other details. The store's copy should carry over those other details too, so nothing silently disappears.

In the save path, the service builds the store's own active channel and then looks up the existing details to copy. The lookup runs only after detailsEntity.ActiveChannelId has been set to the new channel's id, so it probably finds nothing to copy. The fix moves that lookup ahead of the reassignment, so it queries the original channel with DataCategory = 1. It also excludes the detail with data.ChannelDetailId, so the edited row isn't copied twice. That lives in the service. On the test side, the store033 assertion expects exactly one detail, "夏季上新", which locks in the lossy behaviour and has to change.

The new expectation is that store033's channel with code "1" lists both "冬季清仓" and "夏季上新". Storage order isn't guaranteed, so I sort the titles before comparing. Then the test pins down the whole set, with no duplicate of the edited detail, and doesn't depend on ordering. I leave the store034 check on the last title, "冬季清仓", as it is.